Two shader-byte readers in ForgeUI each carry their own copy of the code that reads an embedded bundle resource out of ForgeUI.dll. In the tests, the white-PNG helper is likewise pasted into several test classes. I want one shared copy of each, so a fix or change only has to happen once.

Right now ScreenEffectsShaderBytes.Read and PowerOnShaderBytes.Read have the same body apart from the type and the resource each names. Each opens a manifest resource stream on its own assembly and throws InvalidOperationException naming the resource if the stream is missing. It then copies the stream into a MemoryStream and returns the array. Besides the type each reader looks up its assembly through, the only thing that differs is the Resource constant. I'll pull that body out into a small internal Embedded(string resource) on ScreenEffectsShaderBytes and have both Read methods pass their constant into it. Both types live in ForgeUI.dll, so looking up by typeof(ScreenEffectsShaderBytes).Assembly finds the power-on bundle just as before. The error text still names whichever resource was asked for. I'm not adding a new static type, because having the power-on reader call into the screen-effects one is enough and keeps things small.

On the test side, ScreenTests and IconTests each define Png, BigEndian and Chunk. I'll move them onto Host as Host.Png(folder, file, size). ScreenTests then passes Host.Root where it used to use that folder implicitly. The now-unused compression using comes out of each test file, and ScreenTests also drops its text using. Test behaviour should not change, so the existing shader-load and icon tests are enough to pin this down.